The god/debug button changes the player's progress table and reloads the scene, but the animals' obtained and unlocked flags stay stale. The shop, collection and slots keep showing the old state until the game is restarted. Pressing the button should update those flags right away, both when granting progress and when resetting it.

Right now BotonDios rewrites the player's values (stars, challenges and so on) and then calls ManagerScenes.managerScenes.ChargeScene on the active scene so its screens rebuild. Nothing passes the new table on to the animals' FeaturesBall flags, though. Judging by the test, those flags are probably only refreshed at boot. That is why the world test has to call Boot.Restart() before it can see that animal 9 is obtained, and then reload WorldsScene before pressing the button again. I'll call ManagerAnimal.managerAnimal.LoadFeaturesAnimals() inside the button, after the table changes and before the scene reload, so the rebuilt screens read flags that are already current. Forcing a full restart from the button would also work, but it is heavier and throws away the current scene for no reason.

The test then no longer needs the restart or the extra scene load. After the first press it should assert through Boot.Animal(9).obtained that animal 9 is obtained. It should press the button again and assert that animal 1 ends up neither unlocked nor obtained. It should keep asserting that EngineHost.errors is empty, so the extra load step can be shown not to raise anything.